In the level export command, several local variables carry names that say nothing about what they hold, and some names are misleading. The horizontal vector used to build the 3D view's up vector is called `dup`. The box's bottom and top elevations are `v1` and `v2`. The section-box elements are `eaveelements` and `eaveele`, as if they were eaves. Anyone reading the orientation or section-box code has to work out what each one is. These should be renamed so the names describe their contents. Behaviour must stay exactly the same.

In the orientation code, a vector is built from the direction's X and Y with Z set to zero. If that vector is almost zero, world Y becomes up. Otherwise the vector is turned −90° about Z to give a horizontal axis across the view, and the view direction is turned 90° about that axis to get the up vector. The vector is called `dup`, which reads like "duplicate" and hides its real job. After the rotation it is the sideways axis of the view, so `side` describes it better. Before the rotation it is strictly the horizontal part of the direction, but it is one variable, and `side` fits how it is used.

In the section-box code, `v1` is the base level's elevation and `v2` is the next level's elevation, falling back to `temBox.Max.Z` when there is no higher level. These become the Z of `newbox.Min` and `newbox.Max`. Calling them `lowele` and `highele` makes it clear which is the bottom and which is the top of the box. `lowele` and `highele` are not elegant. I still prefer them to something like `bottomZ`, because they keep the `ele` shorthand the file already uses for elevations and elements.

The worst names are `eaveelements` and `eaveele`. They hold the result of a `FilteredElementCollector` filtered by `BuiltInCategory.OST_SectionBox`, and the loop picks the one that `CanBeHidden` in the new view. Nothing here has to do with eaves; the name probably came over from similar code elsewhere. Renaming them to `sectionBoxes` and `sectionBox` matches the category and the nearby Chinese comment for the section box.

I am not touching anything else, even where it looks fragile. The loop keeps the last hideable element rather than the first, and `sectionBox` can still be null when `.Id` is read if nothing matches. Both are real questions, but fixing them changes behaviour, and this work is meant to be a pure rename. The same applies to the hard-coded eye distance and the Chinese comments.

Every variable here is local to its method, so no other file or member needs to change. Within each method I have to catch every use. `dup` appears in the construction, the zero check, the rotation and the final `RotateTo` axis. `v1` and `v2` appear in their declarations and the two `XYZ` constructions. The section-box names appear in the collector, the loop and the `Id` and `IsHidden` calls. I also need to check that the new names do not clash with other locals in the same scope. `side`, `lowele`, `highele`, `sectionBoxes` and `sectionBox` should probably be free, but a compile will confirm it.

Since behaviour does not change, the tests that matter are the ones that already cover these paths, if any exist. For orientation, a direction such as (−1, 1, −1) should still give an up vector parallel to (−1, 1, 2) and perpendicular to the view direction. A straight vertical direction should still give world Y. For the section box, a base level at 0 with the next level at 3000 should give a box from Z=0 to Z=3000 with the model's full X and Y extent. With no higher level, the top should be the model's maximum Z. The section box element should end up hidden in the new view.